Building the player rig breaks at the strafe pistol's ammo screen. Its TextMesh already comes with the MeshRenderer the engine adds alongside it, so asking for a second renderer fails. The rig should build cleanly and the screen should still get its Standard material.

Right now the rig builds the StrafePistol's "AmmoScreen" child in a fixed order. It adds a TextMesh, then calls AddComponent<MeshRenderer>() and sets sharedMaterial on whatever that call returns. A TextMesh needs a MeshRenderer, and the engine adds one along with it. The explicit AddComponent therefore asks for a duplicate renderer. In Unity that probably gives back null, so setting sharedMaterial throws and the rig stops building. Other tests now rely on this engine behaviour too, for example the vendor price TextMesh keeping its automatic renderer.

The fix is to fetch the existing renderer with GetComponent<MeshRenderer>() and put the Standard material on that. Another option is to stop adding the TextMesh, but the screen's text needs it. I should also search for other places that add a TextMesh and then a MeshRenderer on the same object, since they probably fail the same way. A test should build the player rig and check that the ammo screen has exactly one MeshRenderer, and that it carries the Standard material.